The code that turns a scanned box and each count into a total quantity, in the write-back path and in the routine that fills the handheld-scan grid row, is hard to read. Arguments carry casts that add nothing, and the routine keeps its quantity in a local with a meaningless name that does not follow the prefix style of neighbours like cGdsKey. It should read clearly and match house naming, with every computed quantity and grid value staying exactly the same.

Today fcMakeHanScanGods looks up the goods key from the barcode. When a key is found, it picks a quantity: the each count when iBox is 0, the result of Com.gcComputeBoxEaTot when Cdf.GcCdeGdsBoxSu is non-zero, and 0 otherwise. It then writes that quantity into the fiColSu cell through Vlu.gsCurToStr122Int. The quantity lives in a decimal named num, and the int arguments iBox and iEa are cast to decimal by hand. The earlier branch that sets Cde.HanMeipWrite.GcHscSu casts GiHscBox and GiHscEa the same way. None of this is wrong, but it is noise, and num tells the reader nothing.

I plan to rename num to cQty, so it matches the c-prefixed decimal locals such as cGdsKey, and to drop the explicit decimal casts. C# converts int to decimal implicitly and without loss, so the values passed stay the same. I am keeping the control flow and the three-way branch as they are, because restructuring is beyond a readability pass.

The risk is overload resolution. If gcComputeBoxEaTot has an overload taking ints or other numeric types, dropping the casts could pick a different method. I still need to check its declarations. I also need to confirm the types of GiHscBox and GiHscEa, since the casts suggest they are not decimal, and make sure they convert implicitly. A test should pin the quantity written to the grid and to GcHscSu for three cases: iBox of 0, a non-zero box size, and a zero box size.